The VRI plot cluster screen has no test for its N command. Choosing N should press the screen's N button and add a north auxiliary plot to the sample. Without a test, a regression in that wiring can go unnoticed.

The sample site screen tests already open a sample, switch views and set up north plots through their own helpers. Nothing exercises the VRI cluster screen's N command end to end. As I understand it, CtrlPlotClusterVri.ShowCommandForm maps the N command to a click on the screen's _btnN button, which should end up adding a plot under PlotCategory.AuxN. I still need to check that mapping in the screen's code before relying on it. I'm not going to drive the command form itself, because that would pull dialog handling into the test. Instead I'll do what the command does: find the control by name with the Named helper, typed as MetadataButton, and call PerformClick.

That needs a using for SYDAFEN.Common.UI.Buttons. The test opens sample "Q" on a fresh setup and switches to CtrlPlotClusterVri through Views. It then asserts that IGlobal.PlotClusters has exactly one AuxN entry. Checking for exactly one, rather than at least one, also catches a double add.